The Top N field on the rate averaging setup is validated against an old set of aggregation options: MedianTopNBills, MedianTopNBillsReducedMinUsage, TopNBills and TopNBillsReducedMinUsage. The options that actually use N are now the lowest-N and highest-N average and sum choices. Those should require a valid Top N value when selected, so that incomplete settings cannot be saved.

At present, the validation branch for ltgTopN only runs when aggvalue is one of the old MedianTopNBills or TopNBills variants. The form's visibility logic now treats AverageLowestN through SumHighestN as the Top N options. So when a user picks one of those, the field is probably shown and mandatory but never checked here. I will make the condition name AverageLowestN, AverageHighestN, SumLowestN and SumHighestN. The custom-routine branch above it stays as it is.

The visibility code uses a numeric range between AverageLowestN and SumHighestN, which its own comment warns about. I prefer listing the four members explicitly, so that a later enum reorder cannot silently change what gets validated. Someone still needs to confirm that those four are the only members inside that range, or the two checks will disagree. A test should select each of the four options with an empty or invalid Top N and expect a validator error on ltgTopN. It should also check that other options raise no such error.